The guiMenu partial-class code is hard to read and maintain. It has misleading local names, such as a variable called a folder path that actually holds the "@2x" retina file suffix. It also has leftover locals that are assigned but never used, and redundant casts and comparisons. The goal is to clean this up so the code says what it does, with no change in what the menus show or how they behave.

In displayHomeScreenFrench, the local _FolderPath is set to "@2x" when retinaDisplay is true and to an empty string otherwise. It is then appended to the end of the texture name "VB-for-iPad-Landscape", so it is a file-name suffix and not a folder path. The comment above it already says this. I'm renaming it to _Suffix so the name matches how it is used. The Resources.Load path stays byte-for-byte the same, so the same textures load.

Further down, _Px is set to "retina" or "standard" and is probably never read after that. I'll search the method to confirm, then drop it. The alternative would be to fold _Px into the path logic, but that could change behaviour, so I'm not doing it.

The same cleanup goes through the sibling partials. In displayHelp, the opaque names MYSTERY_STRING and doodleHelpTab get clearer replacements. The constant-true yesWeAreInLandscape comparisons become plain boolean tests. Unused locals are removed, along with redundant casts in the quickviews and quiz drawing code.

The only risk here is a typo in a renamed string. A check should confirm that the retina and standard landscape texture paths match the current ones, and that the help tabs and quickview thumbs still render and respond the same way.